The Vue controller code that builds overlays and adds viewports no longer compiles cleanly. Its short `Model.` references do not reliably resolve to the TalmeVio domain model. The project needs to build again, with output parameters and new linked viewports still created as before.

In this controller, `Model.OutputParameter` and `Model.Viewport.Types.Linked` are written relative to the enclosing namespace. C# looks up `Model` by walking outward through the enclosing namespaces under `TalmeVio`. So any namespace or type called `Model` that sits nearer than `TalmeVio` captures the name first, and the reference binds to the wrong place or fails. Something nearer probably now exists. The sibling controllers and WPF forms are already being moved to write `TalmeVio.Model.` in full. I'll do the same here rather than add a using alias or `global::`, so every file reads the same way. Nothing else in these two methods changes.

The other viewport controller now uses the enum names `Stretched`, `AspectLocked` and `Range`. `Linked` still needs a check to confirm it exists under that name. The test is a clean build. Beyond that, `AddViewport` should still give a viewport of type Linked, and each valid overlay output should still become an `OutputParameter` with its range and value.